Several Blazor components in the ABLEWeb front end read awkwardly. Async results are parked in throwaway locals before being assigned to a property, and attribute values carry casts the compiler doesn't need. In the role modal, the comment above the standalone check in the child-organisation lookup describes the wrong exclusions, which will mislead anyone changing that lookup. I'd like these components tidied so they read cleanly and the comment matches what the lookup does. Rendered output and service calls must not change.

Right now the modal awaits `AuthService.GetABLEVersionAsync()` into a local and then copies it into `ABLEVersion`. `FetchParentOrganisationAsync` does the same with `ParentOrganisation`. The same pattern shows up in the layout, page template, surveys, certificates, nav menu and news components. Assigning the awaited value straight to the property is equivalent, because nothing runs between the await and the copy. So I can collapse these without changing ordering.

The `(object)` cast on the `maxlength` attribute adds nothing: an int goes to the object-accepting `AddAttribute` overload anyway. The `IEnumerable<...>` casts on the carousel and organisation-search parameters, and the explicit `Func<string, Task>` wrapper around `SelectDomainAsync`, are noise of the same kind, so I'll drop those too.

The comment is the part that actually matters. It says standalone organisations have "child organisations and service points" excluded. The call below it passes `includeParentOrganisation: !standalone`, so a standalone organisation leaves the parent organisation itself out. I'll reword the comment to say the parent and authority organisations are left out. The authority part depends on the next argument, which I still need to confirm before writing it down.

One change in the ABLE3 nav menu isn't purely cosmetic. `default(ABLEVersion)` becomes `ABLEVersion.ABLE3`. That only stays behaviour-neutral if ABLE3 is the enum's zero value, which I need to check rather than assume. Either way, naming the version explicitly is clearer in an ABLE3-specific component.

For tests, I'd pin down three things:
- The PIN textbox still renders `maxlength` with the value of `LoginCodeFieldMaxLength`.
- The carousel and organisation search still receive their collections.
- The standalone child-organisation lookup still excludes the parent organisation.